The toe/camber/roll calculation code in the ToeCamberRoll page view model is hard to follow. Its locals have numbered placeholder names such as cameraDataMessage1–4, state1/state2, dataForCalculations1/2, toeCamberModel1/2 and num. In several spots the reader has to trace indexers back to tell which wheel, side or click a variable holds, and that is where left/right mix-ups slip in. The wanted outcome is that every local in these methods says what it holds: which side, which wheel position, which click, or which reference quantity. Behaviour must stay exactly the same.

Right now CalculateBeforeRoll pulls four camera messages out of _cameraData, keyed by RightFront, RightRear, LeftFront and LeftRear, and stores them as cameraDataMessage1 through 4. Those pairs then go into ToeCamberCalculator.CalculateToeCamber. The numbering happens to follow right-then-left, but nothing in the names says so. Passing 3 and 4 to the right-side call would look just as plausible as passing 1 and 2.

GetDataForCalculations is worse in one way. Its two states come from position, key and key + 1 in OrderOfMeasureStates, and not from front/rear. The comment above it explains that key is the earliest entry for either state of the side. So these variables really are "first" and "second" in measurement order, not front and rear. They feed the FirstClick and SecondClick entries of the returned dictionary. I want names that carry that order, firstState/secondState and firstClick/secondClick. Naming them front/rear would be wrong whenever a flow measures rear before front.

In the after-roll method, dataForCalculations1 and 2 are the left and right results of GetDataForCalculations. The two ToeCamberModel results are also numbered, even though one is built from the negated left calculation and the other from the right. I'll name them left/right throughout. That makes the sign mirroring described in the existing comment easy to check against the names.

Two smaller spots need the same treatment. One is `num`, the reference out-of-square value. It is taken from After, falling back to Before when After's is NaN, then added to _LeftToe and subtracted from _RightToe. It becomes referenceOutOfSquare. The other is `dDiff`, which is passed to FrameCalculator.RecalculateWithNewAxleRef. It becomes refOutOfSquareDiff, matching the refOutOfSquare local beside it.

I'm deliberately not touching anything else. The dictionary building, the 0.0 arguments, the Console.WriteLine text, the sign handling and the null-dereference hazard noted on _leftRollData/_rightRollData all stay as they are. This is a readability pass, and mixing behaviour changes into it would make any review harder. Reusing the names leftToeCamberModel and rightToeCamberModel in a second method is fine, because they are method-scoped locals. I also need to make sure no new name collides with an existing local or field in the same scope. The firstClick/secondClick locals sit next to the MessageOrder.FirstClick enum members, but they don't clash.

Nothing outside these methods refers to locals, so no other code has to change. There is no new behaviour to cover with tests. Existing tests of the before-roll and after-roll values, including the left negation and the out-of-square adjustment to toe, should keep passing unchanged. If coverage is thin, the thing worth pinning down is the left/right assignment. Feed distinct camera data per wheel and assert that each side's ToeCamberModel comes from its own wheels. Also check that the reference out-of-square adds to left toe and subtracts from right toe, with Before's value used when After's is NaN.